Calling MyAD_Plaque.ShowAD with only an ad name (level left at -1) silently shows nothing, so ads like "exit_game" never open. The -1 default should mean "no level restriction". Also, a rewarded video must not change a mute the player had already set.

Today ShowAD only does anything when level is above -1. The guard is written so that -1 skips the ad entirely, which contradicts what callers expect from a default. I want -1 to skip only the IsAdBeOpenInLevel check, and any real level to still be gated by it. Then "level_fail" at level 3 with OpenInLevel false still gets no openAd. The existing test asserts that "exit_game" is not opened, so it has to flip to expect "openAd exit_game". I also set Android.Ads.OpenInLevel to false before that call. That way the test proves the level check is bypassed for -1 rather than merely passing because the level gate happened to allow it.

For rewarded video, I am extending the test with audio already muted and Ads.Ready true. It calls ADUtils.OpenAdVideo("test_reward"), runs the engine briefly, and expects the callback to report true then false. Audio.mute should still be true afterwards. The ad flow probably restores sound on close without regard to the earlier state, and the test should pin that down.